On Mono, double-clicking a game in the main window's games grid does nothing, so users there have no way to open a game for editing from the grid. Double-clicking a game's row should open that game's edit form on Mono as well as on Windows. Double-clicking the row's Lineups or Results buttons must not also open the editor.

Right now the handler is wired to dgvGames.RowHeaderMouseDoubleClick. Mono never raises that event, so the edit form can never open there. The handler also takes the game from dgvGames.SelectedRows(0) rather than from the row that was clicked. I'll hang the same handler on CellMouseDoubleClick instead, which fires on both platforms. That switch brings its own problems. A cell double-click doesn't select the row, so SelectedRows(0) could be empty or point at another game. I'll read Game_ID from dgvGames.Rows(e.RowIndex) instead.

The handler also needs guards. A column-header double-click arrives with RowIndex below zero, so I exit when e.RowIndex < 0. The grid has DataGridViewButtonColumn columns for Lineups and Results, and a double-click on those must not also open the editor, so I skip any column of that type. A row-header double-click comes with ColumnIndex -1. I let that through, so the Windows behaviour carries on. Everything after the dialog closes stays the same, including the reload when GameUpdated is set. A UI test should double-click a plain cell and check the right Game_ID opens, and check that a button cell or the header row opens nothing.